Calling GeneraMovMag a second time on an inventory count that has already been booked creates a duplicate inventory-difference stock movement. A repeat call should book nothing and report failure, so that stock levels are not adjusted twice.

After the first call, the test confirms that GeneraMovMag returns True. It also confirms that exactly one MM_TMOV header exists with the inventory-difference causale from Gea.GetGBL_CAUSALI_DIFFERENZA_INVENTARIALE, numbered Letto.RifMovMag. Nothing seems to prevent the method from running again on the same count. It probably just writes another header and more MM_MOV rows. The natural guard is already on the object: once Letto.RifMovMag is set, the count has been booked. The method should check that first and return False before writing anything. A guard on the return value alone is not enough, because a partial second write would still corrupt stock.

The test pins down two things. First, the second call returns False. Second, across the whole table, not just for one movement number, there is still exactly one MM_TMOV row with that causale. That rules out a duplicate booked under a new number. The production method still needs the guard. I also want to check that RifMovMag is persisted, so the check holds after a reload.